The named map client code carries a lot of small redundancies. There are casts to a type the expression already has, such as casting `this` to `IEnumerator`, casting a deserialized value to `Object`, and casting the new enumerator to `IEnumerator<TKey>`. There are also temporary locals that exist only to be returned on the next line. None of this changes behavior, but it clutters the code and draws analyzer warnings. I want these spots cleaned up across the client so the code reads plainly, with no change in behavior.

In the put path, the result of `WriteChunkOut` goes into `returnCode` and is then returned on the next line. In the deserialize path, the result of `_valueSerializer.Deserialize` is cast to `Object` before being stored in a variable that is already typed `Object`. `NamedMapQueryResults` casts `this` to `IEnumerator`, which the class evidently is, since that assignment compiles as an upcast. `GetEnumerator` casts a freshly built `NamedMapQueryResults<TKey>` to `IEnumerator<TKey>`, which it must already implement for the uncast return to compile. Every one of these is an identity or upcast, or a single-use temporary, so I can drop them without any risk to semantics.

I keep the scope strictly to redundancy. The `catch (SerializationException)` around deserialization stays as it is. I don't try to fold or restructure anything beyond removing the cast or inlining the return. The same sweep also reaches sibling files: a serializer that stores its result in a temporary, a `(TValue)null` return, a `(TValue)` cast on a parameter that already has that type, an unused `deleteResult` local, an `(int)` cast on an integer literal sum, and a Stopwatch elapsed-time temporary. In each of those I only inline or drop the cast and keep the call itself, for example `accessor.Remove()` still runs.

Since behavior is meant to be identical, the existing tests on put, get/deserialize and query enumeration should be enough. It is worth confirming that enumerating query results twice still yields independent enumerators.